Setting IsInverted on a dimension has no effect. The value is never stored, and the write changes the font-name-overridden state instead. Separately, the text height computed from the text polygon is in logical units when it should be in points, so it comes out at the wrong size. Both need fixing.

The IsInverted setter writes its value into _isFontNameOverriden instead of _isInverted. So setting it never changes the getter's result, and it also corrupts the font override flag. _isInverted is declared readonly, which probably hid the mistake, since assigning to it from the setter would not compile. The fix is to drop readonly and have the setter assign _isInverted. The getter carries a stray double semicolon that is harmless. I need to check whether anything relied on IsInverted's setter flipping the font override.

In the height branch, the polygon height (_points[7].Y minus _points[6].Y) is converted with ConvertEffectiveWorldUnitsToLogicalUnits. That result is still in logical units, while this value probably feeds a point-based size. Dividing by OutputContext.LogicalUnitsPerPoint puts it in points, and converting at that spot keeps the else branch untouched. Tests should check that IsInverted round-trips without changing the font override state, and that height equals the logical height divided by LogicalUnitsPerPoint.